UI tests that start with a signed-in user each build that user by hand or borrow a helper from the map tests. The user ID is hard-coded, so tests depend on another class and repeat setup. The app tests need one shared way to seed a signed-in user by login, password and role.

Right now the site-adding tests in this file pass `MapTests.Online(5, InspectorLogin, InspectorPassword, 4)` as the `before` action. That helper inserts a `User` with a fixed UserId and sets "SettingLoadUpdated" to "True", so the screens read the server and no other download starts. The photo and edit tests do the same. Another test builds the `User` inline. The map theory even carries a userId column to feed it and to filter the crew's sites. Having a test class own a setup helper that other tests reach into is the wrong dependency. The explicit ID also duplicates what the stored user should be.

I'm moving this into a shared `Given.User(login, password, role)` that returns the same kind of `Action<Database>`. Its optional last flag lets the offline test skip the online setting. Then I delete `Online` from MapTests. In this file the change is just those two call sites. The tests need to check that the inspector still lands on MainActivity in online mode, with no second download kicking off.